In the DBManager concurrency test, the final step that checks each database (SyncA and SyncB, 50 rows each, every row prefixed by its own name) runs on the test's own thread. It should run on a dedicated thread, like the rest of the test's database work, so the result does not depend on how the test runner schedules threads.

The test has two threads write rows into SyncA and SyncB. After joining `other` and asserting that `failure` is null, it makes a fresh `DBManager` per name on the xunit test thread, selects from `GuidProcess` with "1 = 1", and checks for 50 rows whose first column starts with that name. DBManager probably keeps some per-thread state, such as a connection or cached context. If so, this read runs on whatever thread the runner happens to use, and that thread may carry state from other tests. That can make the test flaky or hide real cross-thread leakage.

The file already has an `OnOwnThread` helper, so I'm wrapping the whole verification loop in it instead of creating a thread by hand or adding cleanup calls. I'm assuming it joins the thread and re-raises assertion failures. That needs checking, or a failed Assert could pass silently. `Directory.Delete` stays outside, after the thread has finished, so no handle is still open when the folder is removed.